In the geometry code, local variables in several methods have meaningless names like b and tmp. Examples are the ReplaceReference override of the curve-on-surface class and several Equalise and tessellation methods. They should be renamed to say what they hold, so the accumulate-with-| logic reads clearly. Behaviour must not change.

In this curve's ReplaceReference, a boolean named b collects the results of two inInfos.Replace calls, one for basisSurface and one for curve. It is combined with |= after each call, and the method returns b | base.ReplaceReference. The name says nothing about what the flag means. It is true when any reference was swapped, so I'll call it replaced. That matches the name I'm using for the same pattern in the Face and joint-definition ReplaceReference methods. Elsewhere b becomes modified in Equalise and tesselated after Tesselate, and tmp becomes absoluteFrame.

This is a pure rename. The non-short-circuit | and |= must stay exactly as they are. They are what make both Replace calls and the base call always run, and the existing comment explains that for the two Replace calls. Turning them into || would silently skip replacements. The delegates calling SetBasisSurface and SetCurve stay untouched. No new test is needed. The existing ReplaceReference tests should still pass, and any test that checks both links are replaced in one call would pin down that nothing changed.